The shared libraries this code depends on now use the MELRADEX prefix instead of SPI. That covers the message manager object, the log, the timer class, path info, common enums, the exception factory and the routine push/pop helpers. The SyncWatch class still refers to the old SPI names, so it no longer builds against those libraries. SyncWatch should use the renamed library surface throughout, and its own SPI-named members should follow the same naming. Its behaviour must not change: alarms, journal monitoring, relation shutdown and logging should all work exactly as before.

SyncWatch is full of references to the old library naming. It holds an array of SPITimer alarms, one slot per EnumTimerAlarms value up to AlarmPropChangeNotifyMax. It logs through cSPI.cSPILog whenever LogIsActive is true. It wraps AddAlarm, StopMonitoringRelation, the constructor, PrepareMonitor and the alarm handler in cSPI.SPI_RoutinePush and SPI_RoutinePop, using a local SPIHandle. It reports errors through SPI_AssertErrAttach and cSPI.SPI_ErrAttach, builds an SPIPathInfo to find the Jet database folder, and turns a remote ExData into an exception with CreateSPIException(cSPI). The companion modules now import MELRADEXEnumLib, MELRADEXDBLib4, MELRADEXMsgManager4 and DorleTra.MELRADEXCommon, and they use cMELRADEX and MELRADEXTimer. Every SPI reference in this class therefore points at something that no longer exists under that name.

The fix is a mechanical rename that keeps the same shape. cSPI becomes cMELRADEX, and cSPILog becomes cMELRADEXLog. SPITimer becomes MELRADEXTimer, including the nested TimerTypes.SyncWatchAlarm used in the constructor loop. SPIPathInfo becomes MELRADEXPathInfo. SPICommon.EventSeverity and EventCategory move under MELRADEXCommon. SPI_Msg(4475) becomes MELRADEX_Msg with the same id, and the GetDirFromPath, ErrAttach and AssertErrAttach helpers take the MELRADEX prefix. I could keep the local SPIHandle variables, since they are only names. I rename them to MELRADEXHandle anyway so that the file reads the same way as its neighbours.

One public member carries the prefix itself: SPIAlarm_Alarm, the handler that receives a timer and an AlarmId. I rename it to MELRADEXAlarm_Alarm to match the timer type it now takes. Whatever dispatches timer alarms to SyncWatch probably calls it by name, so that caller still needs a look and must be updated in step. If it is not, alarms would stop reaching the Select Case that calls SignalWorkIsReady. I am leaving the RoutineName constant inside that handler as the string "SPIAlarm_Alarm". It is data that appears in routine-trace and log output, not a symbol. Changing it would alter what anyone filtering logs sees, so that is a separate decision.

Nothing else should change. AddAlarm still keeps a running slot unless the new time is earlier, and then starts the timer. StopMonitoringRelation still skips relations without UseChangeJournal. When bit 2 of CancelFlags is set, it still logs the "Preserving Locks" message and sends no end request. Failures of the end request are still attached, not rethrown, and the outer catch still logs without rethrowing. In PrepareMonitor, LockTables.ReleaseMutex still sits in the Finally beside the routine pop, so the early exit keeps releasing it. The constructor still creates timers from index 1 through UBound(m_Timers) and sets EventType and AlarmType on each.

I need to check that every renamed library member really exists with the same signature. The most likely places for a mismatch are CreateMELRADEXException taking cMELRADEX, and MELRADEX_ErrAttach with its long positional argument list, because a reordered parameter would still compile if the types line up. I also need to confirm that the MELRADEXTimer constructor keeps the (interval, type) form.

For verification, the project must build with no remaining references to the old SPI types. A test should pin down the alarm path. Add an alarm for a given EnumTimerAlarms value, let it fire, and check that the renamed handler runs and signals the work-ready event. It should also confirm that an earlier alarm is not replaced by a later one. A log check should show that the routine-name text for the alarm handler is still the same.